The PropertyType and PropertyTypeAsString accessors copy a field or property into a throwaway local and then immediately return or compare it. This adds noise and trips "unnecessary local variable" analyzer warnings. The accessors should read directly, with exactly the same behaviour as today.

Each getter copies its backing field into a local named type and returns it. Each setter stores the value, copies the sibling property into a local, and compares against that. The PropertyType setter compares value.FullName with PropertyTypeAsString. The PropertyTypeAsString setter compares value with PropertyType?.FullName. The locals do nothing, so I inline them into the return and into the if condition. The same cleanup is going into other files in the framework.

I inline rather than rewrite the setters because the two properties keep each other in sync by calling each other. Getting the sibling exactly once, after the field has been assigned, keeps the recursion ending the way it does now. Calling Type.GetType on an unresolvable name can still return null, and PropertyType then stores it without updating PropertyTypeAsString. A test should check that setting either property updates the other, and that round-tripping stays stable.